On non-Windows systems, the map and graphic PNGs are not written into the output folder. The file paths are built with backslashes, so instead of a subfolder path you get a single file whose name contains backslash characters, saved in the wrong place. Pictures should land in the intended folder on every platform.

In this module, each graphic-saving routine renders the display into a Bitmap with PaintPicBoxByteGeneric0. Where saving applies (unconditionally in one routine, behind SaveGraphic in the others), it calls img.Save(filetosave, ImageFormat.Png). The path string comes in already built with "\" as the separator. On Linux or macOS a backslash is an ordinary filename character, so Save writes one oddly named file rather than descending into the folder. The fix is to normalise the separator at the point of saving: replace "\" with IO.Path.DirectorySeparatorChar. On Windows that replacement does nothing, so existing behaviour there is unchanged. Fixing every place where callers build these paths would touch far more code, and the save call is the single choke point for writing the file.

The same pattern is used in a sibling part of GraphicFuncsFree, where msMapImage.Save(filenameforImage, ...) needs the identical treatment. Otherwise the map picture stays broken. A test should open the map window, then list the *.png files in the output directory, taking each name relative to that directory. It should assert that at least one exists and that none of the relative names contains a backslash.